The two column-name arrays that feed GetDistinctRecords, one for scheme names and one for investor names, are called `columns` and `columns1`. Readers can't tell which array selects which field. Give them descriptive names so the distinct-scheme and distinct-investor lookups read clearly. Behaviour must not change.

This method builds two distinct-value tables from TranSummeryDeta by calling GetDistinctRecords with a one-element string array. The first array holds "FundFullName" and is named `columns`. The second holds "Investor" and is named `columns1`. The numeric suffix says nothing about what the array selects, and the pairing is easy to misread when scanning. The same kind of cleanup is going on in the neighbouring WM classes, such as CreateOrderTable1 becoming a named detail table and `risder` becoming `riders`, so this fits that pass. I'll rename the arrays to `schemeColumns` and `investorColumns`.

I considered inlining the arrays into the calls, but keeping named locals fits the surrounding style and keeps the calls short. The rename touches only these locals and their single uses each. I should check that the new names don't clash with anything else in scope. The existing comments about table order and empty investor names still apply unchanged. Since this is a pure rename, a test should confirm that the distinct scheme and investor lists come out in the same order and with the same values as before, including an empty investor turning into an empty string.